Several C# sources in the solution are still indented with tabs: the test project's web-host, slip and queue tests, and the slip-builder example program. The rest of the code is probably indented with four spaces, so these files display differently depending on editor settings, and any small edit to them tends to bring in stray whitespace churn. The goal is to bring these files onto four-space indentation with nothing else changed. Every test must still pass, and no string literal, SQL text or expected value may be altered along the way.

The web-host test file holds the `WebServer` fixture and the `WebHostTests` class. The fixture picks a free loopback port with a `TcpListener`, seeds the database through `SlipTests.seedPos`, and starts `WEBHOST.Program.Start`. Its `Send` helper sends a request with the given method, with an optional JSON body, and asserts a success status. The test class then exercises dockets, payouts, orders with a return, the print queue and the cache reset. Every indented line in the file is indented with tabs, and so are `SlipTests`, `QueueTests` and the example `Program`. The code itself is fine. The problem is only the indentation, which probably differs from the convention the rest of the project follows.

I am converting whole files in one pass rather than fixing lines as they get touched. Touching lines piecemeal would leave files with mixed tabs and spaces, which is worse than either style on its own, and it would spread whitespace noise across many later changes. Changing editor display settings would not help either, because the files would still render differently in other tools. Doing the conversion separately from any behavioural work also keeps it easy to review, since a whitespace-ignoring comparison should come out empty.

The rule is simple. Each leading tab becomes four spaces, so one nesting level stays one level. That includes the extra level on continuation lines, such as the `DeserializeObject` call that wraps onto the next line, the `VALUES` half of the long `INSERT` strings in `seedPos`, and the second argument line of the seed call in `QueueTests`. Braces, blank lines and the single-line `namespace` opening stay where they are. Only leading indentation is in scope.

The risky edge cases are whitespace inside string literals. The docket assertion matches `'%Balance Due                       100.00%'`, and that run of spaces is part of the expected slip text. Changing it would break the `LIKE` match and the test. The usage message in the example `Program` continues on a second line as a separate literal beginning with several spaces before the `|`. Those spaces belong to the literal and must stay, while the indentation in front of the opening quote is converted. The `SELECT Printed + ' ' + ISNULL(...)` queries and the `"1 "` expectations also contain meaningful single spaces. I am also watching for tabs hidden inside literals, which would need to stay exactly as they are, although I do not expect any.

Other tab-indented sources probably exist in the solution beyond the files I have open. The example program and the other test classes need the same treatment, and I should search the whole solution for leading tab characters so that none are missed. If the project has an editor configuration that should enforce spaces, it is worth checking that it does, so the tabs do not creep back in.

No new test is needed, because no behaviour changes. The existing suite is the check. `RawAndDrawnDocketsAreQueuedAndTheDrawnOneIsServedAsData`, `ThePrintQueueGetsItsPrintersWaitingSlipsUntilItReportsThem`, `EachRequestDropsTheCachedLists` and the `QueueTests` print run must all pass exactly as before. The string-sensitive assertions are the ones that would catch an accidental edit inside a literal. Alongside that, a whitespace-insensitive comparison of each converted file against its previous contents should show no differences at all.